The limits form in the MELROVAN namespace no longer builds. The calls that read the stored limit settings (the KLA_01 to KLA_06 keys) refer to SYNOREL unqualified. Inside MELROVAN that name now picks up a different type, so AGE_GETKEY cannot be found. The handlers that write the same keys fail the same way. The form should compile again and still load and save the three limit values and their on/off switches exactly as before.

When the form loads, it fills nrLimQtd, nrLimTam and nrLimVer from KLA_01, KLA_02 and KLA_03 with the defaults "2000", "1024" and "10000". It turns chkLimQtd, chkLimTam and chkLimVer on only when KLA_04, KLA_05 or KLA_06 holds the text "1". Every read goes through SYNOREL.AGE_GETKEY, and the code expects that to be the static helper on AGE.SYNOREL. The project now also registers MELROVAN.SYNOREL as a command class, and a SYNOREL namespace carries the resources. So inside namespace MELROVAN the simple name SYNOREL binds to MELROVAN.SYNOREL first. That type probably has no AGE_GETKEY, so the build breaks.

I could add a using alias, but an alias named SYNOREL would collide with the type the namespace already has. Renaming MELROVAN.SYNOREL would touch the command registration and possibly other code. Writing AGE.SYNOREL at each call site is explicit and local, and it leaves the other meanings alone. The matching AGE_SETKEY calls in the checkbox and value-changed handlers need the same qualification, or only half the round trip compiles. While I am in the header, I am also dropping the DotSpatial GeographicCategories and ProjectedCategories usings. They look unused here and probably do not resolve cleanly; the plain DotSpatial.Projections using stays.

Behaviour must not change. The stored text must still be numeric for Convert.ToDecimal. Counts must fit 256 to 32700 and vertices 500 to 90000, or NumericUpDown throws, and only "1" enables a limit. A test should load the form with no stored keys and confirm the defaults and unchecked boxes. It should then set KLA_04 to "1" and a custom KLA_01, reopen the form, and check that both come back. Toggling a checkbox should write "1" or "0" to the key that belongs to it.